When the tentative balance in the order status bar goes negative, the "Tentative Bal.: " label is changed to "Insufficient Fund: ". The way this happens wipes all the colouring in the status text. The code then has to save the positions and values of the first two amounts and colour them again by hand. This is fragile and duplicates the colour rules, which could easily fall out of step with the main colouring code. The label should switch in place, and the colours already applied to the other amounts should be left as they are.

The status text is formatted by selecting ranges in toolStripOrderStatusLabel and setting SelectionColor. The code colours the first margin amount, then the "Ord Margin: " amount, then the tentative balance. If that balance is below zero, it assigns a new Text built with Replace("Tentative Bal.: ", "Insufficient Fund: "). Assigning Text resets the formatting, as the existing comment admits. So the code keeps StartFrom1/MarginValue1 and StartFrom2/MarginValue2 only so it can repeat the first two colour checks afterwards. Those repeated checks copy the thresholds and colours from the main blocks, including the reversed red/blue for the order margin, and they have to be kept in step by hand.

The root cause is rewriting the whole text. I'd rather edit only the label: select the 16 characters of "Tentative Bal.: " that end at StartFrom, and set SelectedText to "Insufficient Fund: ". Editing through the selection leaves the formatting of the rest of the text alone. Both earlier amounts come before the label, so their colours and offsets don't change. That makes the saved copies and the duplicated colour checks unnecessary, so I'll drop them. Afterwards StartFrom is found again with IndexOf("Insufficient Fund: ") + 19, because the new label is three characters longer and the value has moved.

I still need to check how StartFrom is set before the negative check. The new selection assumes it points just past "Tentative Bal.: ", and the code probably computes it that way, but a wrong offset would overwrite part of the value or an earlier field. One behaviour change: Replace replaced every occurrence, while this edits only the one at that position. That should be fine if the label appears once. The inserted text will probably take the formatting at the start of the selection, which should be the label's default colour, since only values are coloured.

A test should use a status string with a negative tentative balance. It should check that the label now reads "Insufficient Fund: " followed by the same value, coloured for the negative case. It should also check that the first amount and the order margin keep the colours they had before the swap, and that a non-negative balance leaves the text unchanged.